The `Render(Action<Graphics>, Font)` helper in the combo box drawing tests takes a font argument that it never uses. Every caller still has to supply `box.Font`, which is noise and suggests the font affects the reference rendering when it doesn't. Please drop the unused parameter so the test helpers read honestly, with no change in behaviour.

The first `Render` overload builds a 120 by 20 bitmap, clears it to white, runs the supplied drawing action and returns the pixel colours. It never reads its `font` argument. The font only matters in the second overload, where it goes into the `DrawItemEventArgs` handed to the combo box's `OnDrawItem`. The reference renders in the draw-item test pass `box.Font` to the first overload for no reason. Where a font really is needed, the lambda already captures it, as in the `DrawString` call with `box.Font`.

I'll remove the parameter from the first overload and fix its three callers: the two reference renders in the test and the forwarding call inside the second overload. The second overload keeps its `font` parameter because it really uses it. There is no behaviour change, so the existing assertions still compare the same pixels: a blank render for index -1 and a "C-3 Aran" render for the selected index. No new test is needed.